Several attribute kinds in `XmlManagedMsg.AttributeEnum` are no longer used by anything in the message models: `isProtoRequired`, `duplicateLocale`, `formElement`, `listLabels`, `constant` and `textf`. Yet every model class in `CVModelsMsg` still answers for each of them in its attribute lookup, always with null. This noise is repeated for every member and at class level. It keeps the dead attribute kinds tied to every model and blocks retiring them. The lookups should only handle attribute kinds that still mean something. Every attribute value that is actually returned today must stay exactly the same.

The attribute lookup in this class switches on `XmlManagedMsg.AttributeEnum`. It does so in three places: two member-level blocks and one outer block at class level. In each block, `isProtoRequired`, `duplicateLocale`, `formElement`, `listLabels`, `constant` and `textf` have their own case, and every one of them returns null. None carries information. The only non-null results in these blocks are the `protoMember` answers, `ProtoMember(12993550)` and `ProtoMember(9463835)`. Those, and the neighbouring cases (`locale`, `text`, `inputType`, `valType`, `model`, `rows`, `gui`), must come through unchanged.

Why do these cases exist at all? Every model file in the namespace spells out each enum member explicitly, whether or not the member is used. The same six cases are being dropped from sibling model classes. The AppMsg classes lose their `ProtoInclude` case in the same way. So this is probably a cleanup across the whole project, meant to let the enum itself be trimmed. If those members do go away, any remaining case that names them stops compiling. This file therefore has to drop them regardless of whether its behaviour changes.

I could keep the cases and mark them obsolete, or put a default arm in front of them. Either would leave the dead names in place and defeat the point. The simplest fix is to delete each dead case label and its return. The surrounding case that falls through into the shared `return null` must still end with a return, so no case is left falling through. I also need to confirm what happens after each switch for an enum value with no case. It should still yield null, either through a default or a trailing return. Otherwise the removed members, if any caller still passes them, could behave differently. I still need to look at that, since the whole change assumes "no case" and "case returning null" mean the same thing.

Beyond this file, the other `CVModelsMsg` classes need the same treatment. The enum definition and any code that produces or reads these attribute kinds need checking too: XML loaders, form builders, and anything that reads `textf` or `listLabels`. The edits have to be careful. Where the dead case sits right next to a meaningful return, such as a `locale` returning a `LocaleMsgAttribute` or a `protoMember` returning its number, a sloppy removal can slide a return under the wrong label or leave unreachable code behind. Every sibling file should be reread for that after editing, not just compiled.

A test should walk every remaining enum value for each member and for the class. It should assert that the results are identical to today's: the two `ProtoMember` numbers, null for the others, and the same outcome from the class-level block. Where sibling models return locale and text attributes, the test should also check that each message ID and text still lands on the right enum value. Once the enum members are gone, a build across all model files is the final check.